When the server refuses a request, such as an empty POST to /update, a PUT, or an update with a value of the wrong type, the client gets no reply at all, so it cannot tell a refusal from a lost connection. Refusals should return the usual JSON response with Success false and the reason in ErrorMessage, while still changing nothing. Also, once the user list holds an administrator, only a request carrying that administrator's username and password should be able to replace it.

Job14 currently asserts that refusals answer nothing. Rig.Send and Rig.Post come back null for an empty POST body, for a PUT, and for an update of "flag" with the string "maybe". The server's catch block only prints "PelraRio.Exception: …" to the console and never writes a response. I am changing the server so the catch also fills in the response with Success false and, probably, the exception message, and writes it back. That means this test has to flip: it should expect ErrorMessage "No Content Found" for the empty POST and "PUT is not Allowed!" for the PUT, and Success false for the bad flag value. The console lines still appear, so those Contains checks stay as they are. I am renaming the test to say refusals answer an error, since the old name would now be false. The checks that the output S-2.1 VALUE and the stored flag are unchanged remain the real guarantee that a refusal has no side effects.

The /users change is the other behaviour to pin down. The server looks at the held list, or else the saved auth file. If that list contains an administrator, it throws "Access denied!" unless the body also carries a matching administrator's username and password. In the access test, admin/secret is already stored as an administrator. So I post a replacement list without credentials, expect "Access denied!", and read User/auth.json to confirm the first entry is still "admin". Then I post the same entries together with admin/secret, expect Success, and confirm the file now starts with "guest".

Putting this at the end of the access test reuses its setup. The catch's response writing is only partly settled, so I should check that the serialized message matches these exact strings.